The test classes each reset the game's static state themselves so that a test starts like a new run. This includes singletons, the terms flag, CSApi's cached instance, the clock, the review flag and the billing plug-in's event listeners. The copies drift and clutter the tests. Starting the game in a test should already behave as a fresh program start, so that tests can simply start the game and rely on that.

ShopTests.Login currently walks every type in the game assembly and nulls any static field, neither readonly nor const, whose type is the type itself. It then sets Title.isShowAgreement to false and nulls the GoogleIAB static delegates so the last start's dropped InAppManager stops receiving events. Only after that does it call TestGame.Start. Its Dispose resets isShowAgreement again. The comment in Login already says this is what TestGame.Start does on main and is redundant once merged. RosterTests, MenuTests, SocialTests, FriendTimeTests and MiscTests carry their own variants: clearing CSApi.m_instance, Mainmenu.m_isCheckReview, restoring Utility.UtcNow in finally blocks, and Fresh() calls.

I'm removing all of these and relying on TestGame.Start alone, rather than pulling them into a shared test helper, because a start that is a real new run is what each test means. Before I do, I need to check that the start really covers each of them. That means the self-typed singletons, isShowAgreement, CSApi's instance and clock, m_isCheckReview, UtcNow, and the GoogleIAB delegates, since a stale listener would probably double-handle purchase events. MiscTests' mid-test restart also depends on this. The suite should still pass when run in any order, with the shop, menu review and terms prompts behaving as on a first run.